The MessagingSystem enum carries two alias members, Handheld and HandHeld. They differ only in capitalisation and both equal ExternalMessages. Callers mix the two spellings, so it is unclear which one to use, and the vehicle status-light code reads as if "handheld" were a separate messaging system. The aliases should go away, and every handheld check should refer to the one real value while behaving exactly as before.

In this file, both GetMobileOutboundStatusColor and GetMobileInboundStatusColor decide whether a vehicle gets handheld status colours. Each compares vehicle.MessagingSystem against Convert.ToInt32(MessagingSystem.Handheld). Another file builds MessagingSystem_HandHeld from MessagingSystem.HandHeld.ToString("d"). In the enum, both names are just aliases of ExternalMessages, so every comparison already resolves to that integer. Two case-variant aliases are easy to mix up, and they suggest a distinct value that does not exist.

I am dropping Handheld and HandHeld from the enum and pointing the comparisons straight at ExternalMessages. I could instead keep one alias and delete only the other. That would keep the "handheld" reading of the code, but it would still leave a second name for the same number. Using ExternalMessages makes the stored value plain. The numbers are unchanged, so the IsMobile, HandheldDeviceIdentifier and schedule/login conditions keep gating the same vehicles. Because the alias members are deleted, any other reference to them will no longer compile, so I still need to search the whole solution, including any string-based enum parsing of those names. A test should confirm that a mobile vehicle with MessagingSystem equal to ExternalMessages and a device identifier still gets inbound and outbound colours, and that an XmlMessages vehicle gets the empty string.